The test harness can only start the game from the main scene. The host now starts from a loading screen, and with the argument adtest it builds an ad test screen. Tests need to start from those scenes as the host does, so that both start paths are covered (issue 24).

Today Play.Start resets the game's own classes' static fields to the values saved in initialStatics. It then calls Scene.Build and runs one frame at Program.FrameTime. Every test therefore begins in the main scene. A test that wants the loading screen or the ad test screen has no clean entry point. The ad tests work around this by starting the main scene and then loading a scene they assemble by hand, which no longer matches what the host builds.

I'll let Start take an optional builder that defaults to Scene.Build. The static reset and the single frame stay as they are. This keeps every existing call unchanged. StartTests can call Start(Scene.BuildLoading) and then wait for the delay. AdTests can pass a lambda that calls Scene.BuildAdTest and then sets the weights on AdController.instance. A separate Start method per scene would multiply entry points for no gain. The static reset has to run before the builder, or the builder's side effects would be wiped. A test should pin down two things. The loading screen has no Managers object before its delay ends and has gone after it, and the wheel then works. The ad test scene also needs a check that it responds to taps.